Picking the pie chart style for a productivity chart fails today: the configuration throws a "chart type not supported" error, so only donut and bar charts work. Pie should be drawn like the donut, so that a slave's or the total's shares can be shown as a pie.

Today ConfigureChartType switches on ProductivenessFormChartType. Donut calls ChangeView(ViewType.Pie), Bar calls ChangeView(ViewType.Bar), and every other value lands in Case Else, which throws NotSupportedException. So any caller that asks for Pie gets an exception instead of a chart. The per-slave ProductivePanel is moving to a real chart whose summary reads "as bars or pie", so Pie will probably now be requested for real and not just exist in the enum.

The smallest fix is to handle Pie in the same case as Donut, since Donut already maps to ViewType.Pie. A separate branch would only be worth it if a donut has to look different, for example with a hole; whether anything sets that elsewhere still needs a look. The comment on the throw has to name Pie as well. A test should pin down that both Pie and Donut give a pie view, Bar gives a bar view, and any other value still throws.